When the installed MobileDevice.framework is older than version 757.1, the installer should always fall back to delta install mode. Today the devicectl delta path skips this fallback, so that combination ends up in a non-delta mode on an old framework. The version check should apply to every connection type.

Right now the upload-mode selection exempts one case from the MobileDevice.framework version check. When `deltaConnection` is set and `Services.UseDeviceCtl` is true, it does not return `UploadModes.Delta`, even if `MobileDevice.MobileDeviceVersionNumber` is below 757.1. The comment justifies this by saying devicectl does not go through MobileDevice.framework. I no longer want to lean on that assumption. If anything in that path still touches the framework, an old version could break the install, so I want the fallback to hold no matter how we connect.

The simplest fix is to drop the exemption and check the version unconditionally, along with its comment. The log message stays the same. I am not changing the threshold. I will still check whether `deltaConnection` or `UseDeviceCtl` is used later in this method to choose other modes. A test should pin down one case: with a framework version below 757.1 and devicectl plus a delta connection, the method returns `UploadModes.Delta`. At 757.1 or above, behaviour is unchanged.